The touch controls that drive the virtual axis choose the axis value with negated conditions, such as "not forward gives -1". This reads backwards next to the "forward gives +1" comment and is easy to misread. Rewrite these choices to state the forward case directly, with unchanged behaviour.

Both places that call UpdateVirtualAxis pick the value with a ternary on !button.forward. In CheckButton, !button.forward ? -1 : 1 means forward gives 1 and backward gives -1, which matches the comment, but the reader has to undo the negation to see it. In the release path, where the other button is still held, !button.forward ? 1 : -1 means releasing forward yields -1 and releasing backward yields 1. That is the still-held button's direction, but the inversion hides it.

I will swap each ternary's branches and drop the negation, so both test button.forward directly. Behaviour must stay the same, so I will check each branch's value before and after. Forward is -1 and backward is 1 on release; forward is 1 and backward is -1 on press. A test should press each button alone and then release one while the other is held. It should confirm the axis values stay as they are now.